The target-list control in the client app no longer builds against the current GuiRequestor and shared-resource code. It still asks for dialog kinds and completion-notification modes by names that are no longer offered. It also uses a grid column style and two message-box strings that no longer resolve cleanly from inside the control's namespace. The control should compile again. Browsing for a person or an institution should still open the shared selector with the right filter and report back through the extended completion event. Opening a target's detail form and the "select an item" warning should work as before.

Right now the control opens its browse dialogs by passing GuiRequestor.FormTypes.GridSelector together with GuiRequestor.DialogCompletedNotifyType.ExtMessage, with "person" or "institution" as the filter argument. When a grid row is activated, it opens FormTypes.Person or FormTypes.Institution, wrapping the row's Id in a PersonBO or InstitutionBO. It sets the extra image column to ColumnStyle.Image. When no row is active, the validation warning pulls capWarning and msgSelectAnItemFromList from Resources.Strings. None of these resolve any more. The sibling controls that use the same GuiRequestor make the same kind of call, each with its own stale member name.

The cause is that GuiRequestor's FormTypes and DialogCompletedNotifyType members are probably now consolidated under a single set of names. The sibling controls are all moving to FormTypes.PersonAndAddress for the person/institution browser, DialogCompletedNotifyType.DialogCompletedExt for the token-based completion message, and FormTypes.PersonDetailFRM and InstitutionDetailFRM for detail views. So I am using exactly those names here rather than inventing a mapping of my own. I considered adding the old names back into the enums as aliases. I rejected that, because it would keep several spellings alive for one dialog, and the other controls are already dropping them.

The two name-lookup failures have a different cause. This file sits inside namespace welvolor.dalnetix.Client.Win.App.Controls. A reference beginning with "dalnetix" therefore binds to welvolor.dalnetix first rather than to the separate top-level dalnetix.Client.Win.SharedStrings assembly. A bare Resources.Strings probably picks up whatever Resources is nearest. Qualifying with global::dalnetix.Client.Win.SharedStrings.Resources.Strings removes that ambiguity, which matches how the image-list references are being fixed elsewhere. ColumnStyle is probably ambiguous between two imported namespaces, so I qualify it as WinGrid.ColumnStyle. I still need to confirm that the file has a using alias named WinGrid that points at the UltraWinGrid namespace. If it does not, I will add one rather than spell out the full namespace.

The argument arrays stay the same: modal flag, the listener's Token, the filter string, and the notify mode for the browsers; the BO and the modal flag for the detail forms. I need to check that PersonAndAddress accepts the "person" and "institution" filter strings. I also need to check that DialogCompletedExt still raises OnDialogCompletedExtMessageHandler, since _browsePersonDL and _browseInstDL subscribe to that event before the call. If the notify mode fired a different event, the listeners would never get their result back. The existing comment already points out that the method returns _browsePersonDL.DialogResult right after DemandFormDisplay. That result is only current if the completion event fired synchronously. That timing dependence is not something this rename addresses, and it still needs its own look.

Beyond this file, the other controls using GuiRequestor need the same treatment, and some are already getting it. Any remaining callers of the old FormTypes or notify names will fail to build in the same way, so I will search the solution for GridSelector, ExtMessage, FormTypes.Person and FormTypes.Institution. I will also look for other unqualified dalnetix.Client.Win.SharedStrings or SharedResources references inside the welvolor namespace.

For verification, the main check is that the project builds. Behaviourally, a test or manual pass should confirm several things. Clicking browse-persons opens the selector filtered to persons, and choosing OK makes the method return true, while cancelling returns false. The same applies to institutions. Activating a person row and an institution row opens the matching detail form with the right Id. Leaving the grid with no active row shows the warning caption and message text and cancels validation. The image column should still appear at visible position 2 with width 24.